The static string-table accessor in LocalizedStrings is called `bem`. The name says nothing about what it does, which is look up a string by numeric id. It is used all over the code: Xtream API URL templates, stream URL building, the episode group label, exception messages and property-change names. Every call site is hard to read and easy to misread. The accessor should have a clear, descriptive name, and every caller should use it. Behaviour must stay exactly the same: the same ids, the same strings and the same formatted URLs.

Right now `LocalizedStrings.bem(int id)` just returns `Strings[id]`. `Strings` is a keyed table initialised with id/string pairs, probably a dictionary. One entry I can read is 1309266967, which holds the short-EPG URL template with placeholders {0} through {4}. In XtreamService every URL goes through `string.Format(LocalizedStrings.bem(...), ...)`. That covers the per-action API URLs in the switch over `ApiAction` and the stream URLs built for Live versus non-Live kinds, with or without a suffix. The series-info loader also passes a `bem` lookup as the group field of each episode's `M3UEntry`. The code works. The trouble is readability: `bem` reads like noise, so anyone scanning the URL builders has to go look up what it is.

The fix I want is a plain rename of the accessor to something that says "get string by id", with every call site updated to match. I considered adding a well-named wrapper and leaving `bem` in place. That would leave two names for one operation, and new code would pick between them at random. Since `LocalizedStrings` is a static class whose only job is this lookup, renaming the one method keeps its surface to a single, obvious entry point. I'm not changing the signature or the return behaviour. It still takes an `int` and still indexes `Strings` directly, so a missing id fails the same way it does today.

The main rule is that the rename must not alter any id. Each call in XtreamService keeps its current numeric argument and its current format arguments in the same order. That matters because the templates rely on positional placeholders. Some of them take five arguments, including the `filter` value for by-category, series-info and EPG actions. The stream URL templates take up to eight. In `BuildUrl`-style code, both suffix branches currently pass the same id, 1309268180. The rename carries that over untouched; it isn't something this task changes. The `default` branch of the action switch keeps returning `StringExtensions.Empty`.

Other files call the accessor too, so they have to move together. `DispatcherHelper` uses it for an `InvalidOperationException` message. `BulkObservableCollection` uses it for the `ArgumentNullException` parameter name and for the two `PropertyChangedEventArgs` names raised after a bulk load in both the replace and append paths. I'll run a project-wide search for `bem(` to catch any remaining callers. Because the method disappears under its old name, the compiler will flag anything I miss. Nothing should need a runtime fallback.

The edge cases are mostly about making sure nothing accidentally shifts. A mistyped id during the edit would silently change a URL or a property-change name. A property-change name that no longer matches would break binding refresh without any error. So I'll keep the edits mechanical, touching only the method name at each site.

For tests, I want a check that the accessor returns the expected string for a known id, such as the short-EPG template. I also want URL-building tests that format a couple of `ApiAction` cases and both stream kinds, with and without a suffix, and compare the results to fixed expected strings. Finally, a `BulkObservableCollection` test should assert that the same property names are raised after a bulk load. If those outputs match what the code produces today, the rename is behaviour-neutral.